A few things in the game don't behave as players expect, and the end-to-end tests don't catch them. The free spinner's catch-up after time away can hand out more spins than its maximum allows. The offline-earnings prompt should open only once the store has answered, so that a subscription that has just lapsed is not still treated as active. The challenge indicator should show "!" at start when a finished challenge is waiting. A tap while the rate-us alert is up must not start a run behind it. The tests should prove all of this.

The clearest fault is in the spinner's catch-up. When the game reopens past the next spin time, the do-while loop adds one to SpinCount and moves NewSpinTime on by NewSpinAfterSeconds for each interval that has passed. The loop's own comment admits the count can go past SpinMaxCount, because the cap is checked only before the loop starts. The guard on `i < 100` does nothing either, since `i` never goes up. The fix is to raise `i` on every pass and stop once SpinCount reaches SpinMaxCount. I'd rather stop the loop early than clamp the count after it, because the loop also moves NewSpinTime on, and stopping early keeps the two in step.

For the spinner test I want to put the game into that catch-up path on purpose. I'll save 4 spins and a SpinCountNew nine hours in the past. That is probably several intervals, so without the cap the count would run well past 5. With the cap it refills to exactly SpinMaxCount 5, and one press of Spin leaves "Spins: 4", which the existing assertion already checks. No new assertion is needed, only the setup.

The offline prompt is about timing. If it opens before the store has confirmed or refused a saved subscription, it can be built on an IAPSubscribed that is about to flip to false. It could then offer something only a subscriber should get. In the expired-subscription test I'll add a distance record of 200 and a LeaveTime an hour back, so an offline prompt is due. I'll also capture a screen after the three-second wait and require "[OfflineCollect]" on it. With that, the existing checks that IAPSubscribed is False, BallID is back to 0 and the ads flag is 0 cover a session where the prompt really did appear after the store answered. Because the prompt now waits for the store, the other offline tests can no longer press its buttons at the first instant. They need a short wait before the first screen or press, and those changes belong in the other test file too.

For challenges, the saved state has a Completed slot ("Gem Collector") waiting to be claimed. I'll take a screen right after start, before pressing Challenges, and assert that ChallengeIndicator reads "!" on that first screen. Then I'll carry on with the claim and reroll flow as before. Screens(first)[0] gives me the start-up screen without a second process.

For the rate-us alert, the risk is a tap that passes through the dialog and launches a run. I'll add a tap between the screen that shows the dialog and the answer. I'll also require that first screen to report "a dialog is open", so the test harness can see the game knows the alert is modal. After the answer, the second screen must still show no dialog, and rateUsRequestCount must still be saved as before. If the tap had leaked into a run, the answer flow or the saved prefs would probably come out differently.

Edge cases: the spinner's upper bound of 100 passes stays as a backstop, and it now works. A player who was away less than one interval never enters the loop, and I leave that branch alone. In the subscription test the LeaveTime uses the current clock, so it stays an hour back whenever the test runs.